Validators build their own lists of a schedule's material holders inline, each with its own exclusions. I want one shared way to get the holders an item filter accepts, with the option to leave out dumps. Then rule checks use the same candidates and a dump named as a rule location is still rejected.

The material movement helpers only offer per-holder predicates such as IsFillLocation, IsMiningLocation and IsMaterialDestination. The rule validator therefore filters Schedule.MaterialHolders by hand. I'll add a static helper that takes the ScheduleDefinition and an ItemFilter and applies the filter to schedule.MaterialHolders. When includeDumps is false it drops holders for which IsFillLocation is true. It also accepts includeMaterialQualitiesHolders and includeCutoffDefinitions so callers can state what they want excluded. The schedule keeps material qualities and cut-off definitions apart from its holders, so they can never appear and those two flags do nothing. I'll say that in the doc comment rather than pretend they filter.

The rule validator then passes the helper's result into a new CheckFilter overload that still applies IsMiningLocation. Candidate selection moves out, but a dump name still fails. The AddLocation branch that adds mining locations to FillLocations also needs fixing to test for Fill. Tests should pin down three things: a dump name in rule locations gives the RULE_LOCATION error, a mining location name passes, and the match-all filter is still accepted.